The previous-trades form, and the other UI forms, still sit in the old EvtaNo.CYVANIX namespace. They also import a mix of old and stale namespaces (MiraVex, BNCSDataAccessLayer, CustomControl, BNCSComponent broadcast libraries, Common.Constants). These no longer line up with the consolidated RaldeVia/BNCSUI layout, so the form should compile cleanly against the current project structure.

frmPreviousTrades is declared in EvtaNo.CYVANIX. It pulls in bare MiraVex, BNCSDataAccessLayer, CustomControl, EvtaNo.CYVANIX, two BNCSComponent broadcast namespaces and Common.Constants. The project is moving its forms into EvtaNo.BNCSUI, and the shared helpers now live under RaldeVia.MiraVex. That leaves this file pointing at namespaces that are renamed or probably gone. The other forms are being moved in the same way, with namespaces like DrataVex.BroadcastLib becoming BcastLib and ExtendedControls moving under BRAVERELComponentLayer.

I'll put the class in EvtaNo.BNCSUI and swap MiraVex for RaldeVia.MiraVex. I'll import EvtaNo.BNCSUI, and drop the data-access, custom-control, broadcast and constants usings rather than remap them one by one, on the assumption this form doesn't need them. Each remaining type reference still needs checking against the new namespaces, and the designer partial must get the same namespace, or the partial class splits in two. A clean build of the whole UI project is the real test, with the form opening without a runtime type error.